The fish-catch (Fische) editor in the Befischung client still refers to the old category and lookup names: Elektrofischerei, Netz and Sonstige for the method main categories, and Name on the Geschlecht lookup entries. The shared object model has moved to the new method and check-mode vocabulary (EBefischung, Netzbefischung, AndereBefischung, Text on the lookup), so this view model no longer matches it. It should follow the new names while keeping its behaviour: which columns are visible, how rows are validated, and what gets carried over to a new row.

This view model branches on Befischung.GetMethodMainKat() in several places. In Validate it does the per-Durchgang check only for electrofishing. In the visibility update it shows the Berechnet and FangW columns for the "other" category. For the net category it looks at NetzBefischungDetails, and for electrofishing it shows Durchgang and Berechnet. When it adds a fish row, it puts the fish into the first Durchgang unless the method is electrofishing, and it copies FangW from the previous row for electrofishing or "other". All of these compare against BefischungHauptkategorie members named Elektrofischerei, Netz and Sonstige. The constructor also starts GeschlechtLookup with an empty entry whose Name is set.

The reason for the change is that the common object model now uses new names. The related controller already compares against Befischungsmethode.Unkown, EBefischung, FangWiederfang, Bodenschleppnetz, Reuse, Uferzugnetz, Legleinen and Hydroakustik, and it uses CheckModeKind.MinQualitativDaten and Alles. The main-category enum follows the same scheme, so Elektrofischerei becomes EBefischung, Netz becomes Netzbefischung and Sonstige becomes AndereBefischung. The GeschlechtLookup type probably exposes Text and no longer Name, so the blank placeholder has to set Text.

I am keeping this to a one-to-one rename. I could rework the branches to switch on the finer Befischungsmethode values the way the controller does. That would change which methods get which columns, though, and this task is not about behaviour. The main-category check stays the right level of detail here. The one thing I need to confirm is that the new categories sort methods the same way the old ones did. In particular, FangWiederfang is now its own method next to EBefischung, and GetMethodMainKat has to map it to EBefischung for the Durchgang and FangW handling to stay as it is. If it maps FangWiederfang somewhere else, those rows lose their Durchgang column. That needs a look where GetMethodMainKat is defined.

For the lookup placeholder, the XAML binding for the Geschlecht column probably uses a display member path. If that path still points at Name, the combo box shows blank entries, so the view should be checked together with this file. Any other view models in this module that use the old enum members will also stop compiling and need the same rename.

A test should fix the visibility outcomes for each main category:
- AndereBefischung shows Berechnet and FangW.
- EBefischung shows Durchgang and Berechnet.
- Netzbefischung depends on the net details.

It should also check three more things. Adding a row puts the fish into the first Durchgang only when the method is not EBefischung and the Befischung has at least one Durchgang. FangW is copied from the previous row for EBefischung and AndereBefischung. The first GeschlechtLookup entry has an empty Code and an empty Text.